The SQLite DDL generator for EF6 Code-First Migrations no longer fits the shared migration SQL generator. That generator now works with plain column definitions and reads table names and column lists through accessors. The SQLite override of column definitions and the CREATE VIRTUAL TABLE output both need to follow it, so SQLite migrations build and produce the same DDL as before.

Today the SQLite generator overrides GenerateColumnDefinition with a ColumnDefinition2 parameter. The shared base now declares that virtual method on ColumnDefinition, so the override no longer matches anything. GenerateCreateVirtualTable has the same problem: it reads table.Name and table.Columns, while the base's GenerateCreateTable goes through TableName() and ColumnDefinitions(). I will switch the override's parameter to ColumnDefinition and keep its body, which calls base.WriteColumnDefinition and then casts to SQLiteColumnCollation. I still need to confirm that SQLiteColumnCollation derives from ColumnDefinition, or that cast will fail at run time.

In the virtual-table path I will use TableName() and ColumnDefinitions() rather than keep a second way of reaching the same data. The output stays as it is: the table name and column names are written unquoted, and a comma goes only between names. I could cache ColumnDefinitions() once instead of calling it on every pass, but I am leaving the loop's shape alone. A test should create a virtual table through a CreateTableOperation with a TableType argument. It should check that the statement starts with CREATE VIRTUAL TABLE, the name, and USING, and lists the columns in order, separated by ", ". A single-column table should get no comma.